When the WuKong bonus sequence finishes with no result data left, the game jumps straight to the Score step. The score held back by the deferred kind '1' payout may then never be added to scoreValue. The round should end through the normal path, so the pending win is credited before scoring.

Right now, when the WuKong handling runs out of result data, it clears m_sResultData and calls setStep(enuStep.Score) directly. For animation kind '1', payout is deferred: the pending score is only added to scoreValue on a later checkNext. Jumping straight to Score skips that path, so the deferred amount is probably lost or credited late. The comment at the kind '1' branch also claims WuKong may "return to Play or Score itself", which describes the faulty shortcut.

The fix is to call checkNext() instead of setStep(enuStep.Score) in that else branch. checkNext then adds the pending score and decides the next step itself. I'll keep the early return so the counter is still not incremented. I also need to update the comment to say WuKong returns to Play itself or ends through a later checkNext. I still need to confirm that checkNext reaches Score when nothing remains. A test should run a kind '1' round to its end and check that scoreValue includes the deferred amount.